The Razor sales invoice export fails when its template parameter holds a relative name, such as the default templates, because the file is looked up relative to the process's working directory. It should be found the same way the sales report export finds its template. Also, exporting the same invoices twice within one second can overwrite the earlier files, and exported file names should never repeat.

Today `ExportSalesInvoices` reads each template with `File.ReadAllText(templateFileName)`. Whatever the parameter holds is taken relative to the current directory, so a bare name like the default templates under Export\Templates only works when the process happens to start in the right folder. The sales report export is getting the same fix. I'll pass the name through `Settings.LocalPath` there too, which probably resolves a relative name against the local profile folder and leaves an absolute path as it is. The second problem is that `SalesInvoiceCount` is a local that starts at 1 on every call. `GetFileName` builds names from the first invoice's `ExportJobNumber`, the running suffix and a timestamp to the second. So a second export of the same invoices within that second produces the same names and overwrites the first run's files.

Making the counter a static field keeps the suffix running across calls, so names don't repeat within the process. The comment should then drop "within one call". A test should place the templates in the profile folder and configure them by relative name. It should then export the same invoices more than once in quick succession and check that each run's output lands in the export folder as separate files, with the invoice number, lines and VAT intact.